The per-frame update routines across the Chapter 4 minigames use numbered step comments ("1. Update physics", "2. …"). They mislead whenever a step is inserted, reordered or made conditional. Drop the numbering so the comments just describe each step and stay accurate as the code changes.

In this update method the per-frame sequence is commented as numbered stages. Thumb.Step and Tide.Step come first, then Fragments.CheckReveals, then StateMachine.Step, then Combo.Step. Unnumbered code already sits between and around these, such as the Rub call before physics and the visual transform update at the end. The order is what matters, and it is spelled out where it counts: the note that the tide runs before the reveal check explains why a fragment reached this frame can't be revealed. The numbers add nothing and will drift out of date the next time a step is inserted.

I considered renumbering everything consistently instead, but that just moves the maintenance burden. So I'm removing the "N." prefixes and leaving the wording and statement order unchanged, so behaviour stays the same. The sibling minigames, such as TrenchRunGlobe and WeebleSumo, get the same treatment for consistency. No test is needed beyond the project still compiling.